The CheckPickTaskCheckStockIsAudit operation on the Confirm and Confirm2 paths misbehaves when called with an audit type it does not recognise, such as "Inv_ScanCheck". No query text gets built, yet an empty command is still sent to the database. It should just answer "0" without issuing any database command.

In both Confirm implementations, CheckPickTaskCheckStockIsAudit builds its SQL in a StringBuilder (sbSql in one, _sSearch in the other), appending a SELECT only for the audit types it knows. When none of the branches match, the builder stays empty, but ExecDataTableQuery is still called with an empty string. That sends a meaningless command to the database. Whatever comes back, the later null check on the DataTable is where "0" comes from.

I'll guard the call on the builder's length and use null when nothing was built. The existing IsNull/isNull branch then sets the result to "0" unchanged. I prefer this to an early return because it keeps the single result path. The test should call both Confirm() and Confirm2() with "Inv_ScanCheck", expect "0" from each, and assert that data.Texts() is empty, meaning no command text reached the data layer.